Several identifiers in the launcher's version-check flow are misspelled: the `HashCHeckWait` state, the `GetTargetDiveAvailableFreeSpace` method (it means "drive"), and a `downloadSizet` local in the main scene. These typos make the code harder to read and search. They should be spelled correctly, and launcher behaviour should stay exactly the same.

The `State` enum in `VersionCheckViewController` has a member `HashCHeckWait`. The `Update` switch uses it to reach `ProcessHashCheckWait`, and both branches of the hash-check setup pass it to `ChangeState`. The method on `GameManager.Instance` that reports free space on the install drive is called `GetTargetDiveAvailableFreeSpace`. The misspellings are consistent, so everything compiles. They still make searching for "HashCheck" or "Drive" miss these names.

I'm doing a plain rename: `HashCheckWait` and `GetTargetDriveAvailableFreeSpace`. The enum member, the switch case, the two `ChangeState` calls, the method declaration and its caller all have to change together or the build fails. I'm also fixing `downloadSizet` in `MainScene` while I'm here. Some spellings I'm deliberately leaving alone, such as `ErrorCode.DiveAvailableFreeSpace`. Renaming that enum member could reach further, for example into serialized values or error-message lookups, and that needs a separate look. Since enum values are assigned by position, renaming `HashCHeckWait` should not shift any numbering. No test is needed beyond confirming it compiles and the hash-check and free-space paths still work.